The work-folder UI tests keep their own private setup: pointing the program at the files beside the tests, copying the shipped dictionary cache, logging on, loading user settings and restoring them afterwards. They also keep private helpers for finding controls and for driving modal windows on timer ticks. New tests need the same machinery to fill registration cards the way a user does. Copying it would drift. It should be shared by all UI tests, and each run should get its own empty work folder instead of whatever folder the user's settings name, removed again afterwards.

WorkFolderTests carries four private statics that have nothing to do with work folders as such. install writes the test base directory into the edrRkClient registry key and sets Globals.IsNUnitRunned. It then reloads AppConfig, points DCFactory at Data/DataObjects.xml, copies dictionaries.mdb to a temporary cache and logs on, and finally loads UserSettings while remembering the WorkFolder setting. uninstall puts that setting back and clears the test flag. find walks a control tree depth-first for the first match of a type and predicate. run starts a modal action and feeds it steps: each step runs on a fresh 300 ms Timer, because a timer does not tick again while its own tick runs. It catches a failing step and rethrows it after the main action returns, closes any modal windows left over, and asserts that every step ran.

The card-filling tests I want to write need exactly this. They start an operation through CREATE_SUBJECT or open a saved card through FILL_CARD, then click through nested modal dialogs. Duplicating the helpers would let two copies of the registry and cache setup drift apart. So I am moving them into one internal static class in the test project, next to the card-specific helpers (Start, Open, Dialog, Add). WorkFolderTests then only calls it. open<T> is a one-liner over Application.OpenForms, and so far only this file uses it, so it stays here. Inheriting from a base test class would also work, but xUnit fixtures and base classes bring their own lifetime rules. These helpers are plain static calls used inside try/finally, and a static class keeps that shape.

I am also changing what setup means for the work folder. Today install only records the current folder. Anything that starts an operation before a test points the page at its own directory would write into the user's real work folder. Card tests will save cards, so install should create a new temporary directory, make it the WorkFolder setting and return it. Uninstall takes that path, restores the saved setting and deletes the directory. Each caller therefore keeps the returned string in a local and passes it back in its finally block. The tests that create their own dir still point the page at it through page(), so their assertions about rows are unaffected. The extra directory is just cleaned up alongside.

One edge case is the test that changes Environment.CurrentDirectory before installing, because AppConfig reads Client.exe.config from the current folder. The call order there must stay the same: set the directory, install, and in finally restore the directory before uninstalling. The exception-dialog test never installs and only needs the shared runner. The folder saved at install is a single static field, so install and uninstall must pair strictly. Tests that nest them would lose the original value, and none do.

Outside the tests, the Operations static constructor decides which operations exist by checking for a zip at Globals.GetLocationFromRegistry() plus the common-data file name. Starting operations from tests depends on that list being filled. I want the check to go through DataAdapter.CommonDataFileExist(op) so that one place decides where common data lives. How that method resolves the path still needs a look, to be sure it agrees with the old check under a normal install.

For verification, the existing WorkFolderTests must pass unchanged in behaviour: rows, task boxes, menu counts, collapsed-group settings, the delete and save-copy dialogs, and settings validation. After a run, the user's WorkFolder setting should be what it was before, and no temporary work folder should be left behind. The runner should still fail a test when a step throws or when fewer steps ran than given.